Explicit casts on null literals are scattered through the codebase, for example `(EXPR)null` passed to `BindSimplePredefinedAttribute` when emitting the runtime-compatibility attribute. They add noise without meaning. I want them gone, with behavior unchanged, so the code reads cleanly and consistently.

When `compiler.EmitRuntimeCompatibility()` is true, the code passes `(EXPR)null` as the second argument to `compiler.FuncBRec.BindSimplePredefinedAttribute(PREDEFTYPE.RUNTIMECOMPATIBILITY, ...)`. The cast only matters if overload resolution needs it to choose between several methods. I need to check that `BindSimplePredefinedAttribute` has no other two-parameter overload whose second parameter also takes null. If one exists, a bare `null` would be ambiguous or would bind to a different method. If not, the cast is dead weight and I can drop it. The generated code stays the same, and so do the `ProcessSynthAttr` call and the `GetOptPredefType(..., true)` argument.

The same cleanup applies in other files. Conditional expressions like `expr.Kind == EXPRKIND.LOCAL ? (SYM)... : ...` compile without the cast if one branch converts to the other's type. The file-symbol helpers return `(INFILESYM)null` and similar, and those casts can simply go. The compiler is the test: a clean build with no ambiguity errors, and compiler output that matches what it produced before.